The billing service screens have local variable names that say the wrong thing or are misspelled, such as a bare `ga` for the quantity-fields group area, `isCpmpound`, and a garbage item loop variable named as though it were a field. This makes the dynamic layout code hard to follow and easy to misread. The names should describe what each variable holds. Behaviour should not change.

In this file, the block that runs after a successful result looks up the group area with `FindControl(_QTYGARBAGESERVICEPOSFIELDGroupArea)` and casts it to `GroupArea`. It stores the result in a local named just `ga`. It then sets the title and icon, clears the child controls so a postback does not duplicate them, and builds a `DynamicGUI` named `dgQuantityFields` on top of it. The short name hides the fact that this is the quantity-fields container, and it does not match the `dgQuantityFields` naming next to it. I am renaming it to `gaQuantityFields` so the pair reads together. The same kind of cleanup goes into the other files: fixing the `isCpmpound` typo, renaming the item loop variable to `l_igiGarbageItem`, and renaming the row-position local that is passed into `CreateControlsForGarbageFields`.

The rename touches only this local's declaration, the null check and its uses within the block. The type, the lookup key, the title string, the icon path and the `Controls.Clear()` call all stay as they are. Because the scope is local, nothing outside the block can depend on the old name. A build plus one render of the quantity-fields area, including a postback, is enough to confirm that nothing has shifted.